The file picker misbehaves when reused. A save dialog opened with a plain file name such as "MapJobs-plain.bmp" (no folder) goes to the root folder, but the input row does not offer that name. If an earlier dialog ended with a later filter selected, a new save dialog with fewer filters can crash on the filter index. A path with only forward slashes is treated as a plain name. Each dialog should start clean, offering the given name and its first filter. The picker's rows also leak controls, fonts and graphics objects as it redraws.

SaveDialog currently only checks for a backslash. When there is none it sets iniFolder to "\\" and does nothing else, so iniFile keeps whatever name the previous dialog left, and the name the caller passed is never offered. The else branch already splits on either '\\' or '/' with LastIndexOfAny, so a path that uses only forward slashes ends up in the plain-name branch even though the else branch could handle it. I will make the check use IndexOfAny over both separators, matching the else branch. In the plain-name case I will set iniFile to the whole argument along with the root folder.

ShowDialog builds the input row with filters[cFilter], and a comment there admits that cFilter carries over between dialogs and has to stay below filters.Length. Nothing enforces that. If the user picks the last of four filters and the next caller passes two, the index is out of range. Clamping cFilter would keep a position that means nothing in the new list. I will reset cFilter to 0 at the top of ShowDialog, and I will also null tbf, so an open dialog does not keep a stale input row from an earlier save dialog that is no longer among the controls. The old comment goes away because the rule it described no longer applies.

The inner browser's ShowDialog calls Controls.Clear, which removes the rows but does not dispose them. Every refresh leaks the row controls, so I will dispose a copy of the control list before clearing it. The row width measurement creates a Graphics and a Font and never releases them. OnPaint creates a new Font and SolidBrush on every paint. I will wrap these in using blocks. The same font and brush cleanup is happening in the sibling controls, so this file should follow suit.

The test should open the reader's picker and select the last filter from the filter menu. It should then call SaveDialog with a plain name and only two filters. It must assert that the input row's FileName is exactly that plain name, and getting that far shows no out-of-range failure. Afterwards it should call SaveDialog with the normal full path and four filters, so the rest of the flow still saves the bitmap.